When an online parameter flagged as non-persistent stops being required, the driver handles it like any persistent online parameter instead of marking it dirty. Its next request should produce a fresh value update, the same way offline parameters already do.

When a parameter's required count for a given on/offline index reaches zero, the code branches on the index. For Online it locks DevParamRequiredList.SyncRoot and does the required-list bookkeeping that keeps persistent online parameters tracked. Every other case sets a dirty flag through DevParameterSetFlags, offl_dirty for Offline and onl_Dirty otherwise, so that the next AddRequired clears the flag and sends a fresh update. Because of this, an online parameter carrying tParamFlags.is_NonPersistent never gets marked dirty. Its stale value can then be treated as current when it is requested again.

I plan to narrow the Online branch to parameters whose flags from DevParameterGetFlags do not include is_NonPersistent. Non-persistent ones then fall into the else branch. There the existing ternary already chooses onl_Dirty for any index that is not Offline, so it needs no change, only a comment that mentions non-persistent parameters. A test should release a non-persistent online parameter and check that onl_Dirty is set and that the list bookkeeping is skipped. A second test should confirm that persistent online parameters still go through the list path.